Several source files carry trailing notes on using aliases, qualified names and parameters, plus commented-out using directives for namespaces that nothing uses. This clutter distracts readers and can mislead them. The files should read cleanly while compiling and binding exactly as they do today.

In CashSlotMegaWinPopupComponent, the alias ControllerFactory points to global::BRITEVEX.Shared.ControllerFactory. The componentFactory parameter is written as global::BRITEVEX.Machines.Slots.ComponentFactory. Both carry trailing comments about where the names come from. Other files have similar remarks and dead commented-out usings. The comments don't affect compilation. They just explain choices the code already encodes, and one mentions a Components namespace in a way that doesn't help the reader. I'm deleting only the comments and leaving the alias and the global:: qualification as they are. Inside the BRITEVEX.Machines.Slots namespace tree, a bare ControllerFactory or ComponentFactory could probably resolve to a nearer type or namespace, so the explicit form is what pins the binding.

I won't simplify the qualifications or uncomment any of the dead usings. The notes themselves say those namespaces contribute nothing, or would capture names like Machines, Networking or Core elsewhere. The check is that the project still builds and every type binds to the same target, especially the base(...) call into MegaWinPopupComponent.